The UI tests raise grid double-clicks, which only a mouse can trigger, through several private copies of the same reflection trick. Each copy takes a slightly different name form: "OnCellContentDoubleClick" in one place and "CellClick" in another. The service-call tests should raise these grid events the same way as the rest of the suite, named by the plain event name, so that one shared way of doing it is kept and fixed.

In the service tests I open the search form and double-click the first row of a grid. On `dbg_atendimento` this goes through `CellMouseDoubleClick`, and on `dbg_pesq_os` through `CellContentDoubleClick`. Both calls go through `Disparar`, which lives in `VendasTela`. It takes the protected method's full name, such as "OnCellMouseDoubleClick", finds it by reflection with the argument type, and invokes it. `Financeiro` has its own `Clicar` that builds "On" & evento and does the same lookup. There are two copies of one trick with two naming rules. `Disparar` is going away in favour of the shared `Cadastros.Evento`, which the rest of the suite now uses with the bare event name. So these two calls have to switch to `Evento` and drop the "On" prefix. The event args stay exactly as they are: a `DataGridViewCellMouseEventArgs` at row 0 with a left double-click `MouseEventArgs`, and a `DataGridViewCellEventArgs(0, 0)`.

I call it unqualified here, as `Vendas` now does. I still need to check that `Evento` is reachable from this class through its base or an import. If it is not, I qualify it as `Cadastros.Evento`, the way `VendasTela.Escolher` does. The helper probably still resolves the overload by the argument's runtime type. The mouse variant needs the mouse args, or the lookup finds nothing. The existing assertions already pin this down. After the double-click, `txt_descricao_ambiente` must read "COZINHA", and `txt_defeito_os` must read "PORTA DESALINHADA". That proves the handler really ran.